The item workshop panel has no tests for how the client handles the server's answers to item operations. Today a regression could slip through unnoticed. Examples: a successful enhance that doesn't set the item's new level, a failed enhance that changes it anyway, an identify answer that doesn't mark the item or show the identify tip, or a reroll that leaves the old hidden properties in place. I want coverage for the enhance answer (success and failure) and for the identify and reroll answers, driven the way a real server response arrives.

The existing tests in this class drive the panel directly. They open it with SetShow, pick an item with SelectSlot and check the god-bless list. None of them go through the network path. The code that matters here, though, is whatever NetMsgHandler does when an operation response with OperationCode 180 comes back. It reads the sub-operation from parameter 0 and acts on ReturnCode. So the tests should place a NetMsgHandler and push responses through Peer.ServerRespond rather than calling panel methods. That way the dispatch on the operation byte is covered too.

Every response in these tests needs the same envelope: operation code 180, a return code, and the ITEM_OP_CODE written into parameter 0 as a byte. I'll add a small static helper in the test class that fills parameter 0 and sends the response. Each test then only spells out its own parameters. It keeps the byte cast in one place, which is easy to get wrong when it's repeated. A related punch test in the inset stone tests builds the response inline with the raw value 18, so the two files won't look identical. That's acceptable.

For enhance, I send a return code of 1 with the sword's ItemUID in parameter 1 and level 3 in parameter 10. The sword's EnhancedLevel should reach 3, and the OK box text should start with the MSGENHANCEOK string. I use StartsWith because the message may carry extra text after it. After a couple of host frames, panel.kItem should be null, which shows the page was refreshed. For the failure case I hide the OK box first, so that seeing it reappear means something. Then I send return code 2 with level 9. The box must show exactly MSGENHANCEFAIL, and the level must stay at 3. That catches a handler that applies parameter 10 whatever the return code is.

Identify needs more setup. The IdentifyTip component has to be attached and given its scene references. A localized format string for EQUIP_PROPERTY 1 has to be registered. The helm starts with hidden property 1 at value 5. Parameter 12 carries the rolled dictionary, and parameter 32 carries an empty dictionary; I'm not sure what the handler uses 32 for, so it just gets an empty one. After the answer, IsIdentify should be 1 and the tip should be visible. The detail text should contain "Power 1  (10". A value below 10 is shown as 1 with ten stars. That is the edge case worth pinning down, and it's the reason for choosing 5.

Reroll comes back through the same EQUIP_IDENTIFY code with a different dictionary. I wait until m_HideEquipProperty is the very same instance I sent. That is reference equality, and it assumes the handler assigns the dictionary it receives rather than copying it. It's stricter than comparing contents, and if the handler ever starts copying, this check will have to change. For now it shows plainly that the old properties were replaced, not merged.